The animator-speed helpers in the EuphoriaLite namespace use cryptic names. There is a parameter called `ta` and a local called `p`, and the reader has to work out that these are the target animator and a thaw record. The same mod also has other short names such as `id2`, `now0`, `bod`, `glockHeld` and `hvy`. These names make the freeze/thaw and stagger logic harder to follow and review. I want descriptive names throughout, with behaviour left exactly as it is, so that later changes to the speed-floor and thaw handling are easier to reason about.

CaptureAnimSpeed, RestoreAnimSpeed and DownedAnimSpeed each take an Animator named `ta`. In DownedAnimSpeed the thaw entry from Thaws.TryGetValue lands in a local named `p`. The logic is small but subtle. Reads and stored values of 0.01 or below fall back to 1. A restore on a null animator is skipped. DownedAnimSpeed prefers a recorded thaw target above 0.01, then a stagger base above 0.01, and otherwise calls CaptureAnimSpeed on the current animator. With names like `ta` and `p`, a reader cannot easily tell which value is which.

I'll rename `ta` to `anim` in all three helpers and `p` to `thaw`. I won't restructure anything. Every comparison, the 0.01 floor, the fallback to 1 and the try/catch wrappers stay character-for-character the same. That keeps the work a pure rename that reviewers can check at a glance. The other files in the mod get the same treatment in the same pass. In the stagger code, `animEv` becomes `anim`. `id2` becomes `id`, `now0` and `puppetId0` lose their suffixes, `glockHeld` becomes `getupLocked`, and the normal-check and hip-velocity locals get spelled-out names.

The main risk is shadowing or colliding with an existing local in the same scope. For example, `now` or `id` may already exist in an enclosing block. Each enclosing method needs a look before I rename, and the project should compile cleanly afterwards. Log message text must stay identical. There is no behaviour to pin down beyond the existing one. If a test exists, it should still confirm that a zero capture returns 1 and that a zero thaw target falls through to the stagger base.